Error logging in the data-access classes, including the warehouse (Anbar) link methods, tags every caught exception with the logger's old data-layer value. That value should no longer be used. Every data-access catch block should instead report under the logger's current data-access layer value, so these failures are grouped and filtered correctly and the code stays in line with the logger. Nothing else should change. The operation status each method returns (CanNotAccessDB, UnhandledError, InvalidArgument) and the message text passed with each log call must stay exactly as they are.

Right now every catch block in this Anbar data-access class calls Logger.Log with Logger.LogLayer.DataLayer, the caught exception, and a string naming the method. InsertLinkAnbarByAnbarType, DeleteAllLinkAnbarByAnbarType and the load methods all follow the same nested pattern. An outer try turns anything unexpected into UnhandledError. An inner try around the connection sets CanNotAccessDB. In the readers, a try around the row loop sets InvalidArgument. The last method in the class returns bResult and sets no status in its catch blocks; it only logs.

What needs to change is the layer argument. Data-access failures should be reported under Logger.LogLayer.DAL rather than DataLayer. Other DALC classes need the same change: the KharidForush classes and the one handling axCodeStatusKarbar and axVizheCodeCashs. So this is a sweep across the data-access layer, not a fix to one file. The logger's enum probably changes alongside this, and whether DataLayer is removed, renamed or kept as an alias still needs a look. If it is gone, every remaining reference stops compiling, so the sweep has to reach every caller, including the files not open right now.

I am keeping this to a one-for-one swap of the enum member at each call site. The code suggests other options. I could add a helper that fills in the layer automatically, or build the method-name string through reflection. Either would change every call shape and spread risk across files that only need a token replaced. A plain substitution keeps the status assignments, their order relative to the log call, and the message strings unchanged. That keeps the change easy to review.

One edge case I notice while going through the file. The catch blocks in the second reader method and in the bResult method pass the LoadLinkAnbarByAnbarType signature string, even though the enclosing methods look like different ones. The second and the bResult method sit at different places in the class, and the bResult method returns a different type. Those mislabeled context strings are a real inaccuracy in the logs. Correcting them means working out the real signatures, so I will leave it as its own follow-up rather than mix it into the layer rename. I also need to keep the existing differences in status mapping between catch levels. In one KharidForush method the reader and execute failures map the other way round from its neighbour. That is not something to tidy up as part of this change.

Beyond the call sites, I should search the whole solution for any remaining LogLayer.DataLayer usage so nothing is left behind. I should also check for using directives that are no longer needed. For example, cynevo.CacheApp in one KharidForush file is probably unused there and can go, with cynevo.Setup.Utility kept. Whether anything reads the layer value downstream, such as log filters, viewers or configuration keyed on the layer name, still needs a look, because entries from these classes will now appear under the new layer.

Testing should first confirm that the solution builds with no references to the old member. Beyond that, a test should force a failure in one of these methods, for example an unreachable connection string for LoadLinkAnbarByAnbarType. It should assert that the logger receives LogLayer.DAL with the same exception and the same message string as before. It should also assert that the returned status is still CanNotAccessDB, or UnhandledError when the failure happens before the connection block. A reader-level failure should still produce InvalidArgument where the method sets it.